A caller, such as the one that gives 351's test panel host its own feature set, needs a copy of an IApplicationFeatureSet, and there is no common way to get one today. The copy should be the feature set's own clone where it can make one, and the feature set itself where it cannot. That way the caller never has to handle a missing copy.

ApplicationFeatureSetExtensions holds helpers on IApplicationFeatureSet, for example the one for the application's temporary folder, but it has nothing that copies a feature set. Some feature sets probably also implement NationalInstruments.Composition.ICompositionFilter, and that interface already carries a Clone. I'd rather reuse that than add a clone member to IApplicationFeatureSet, which would force every implementation to change. So the new extension method Clone casts to ICompositionFilter, calls Clone, and casts the result back to IApplicationFeatureSet.

There are three cases where that yields null: the feature set is not a filter, the filter's clone returns null, or the clone is not an IApplicationFeatureSet. In each case I fall back to the original instance rather than throwing. A null featureSet passes through as null. The caller, probably where the test panel host is built, still needs a look. Tests should pin down three things: a filter that clones returns a distinct IApplicationFeatureSet, a non-filter returns the same instance, and a clone that isn't a feature set also returns the original.